The create-guild panel opens from the guild list but does nothing. Its create and cancel buttons have no effect, so a player cannot found a guild from the list. Create should pass the typed name and note to the guild window. Cancel should dismiss the panel.

Today the create-guild panel only stores the guild window it reports to, through init. The doc comment says its answers go to that window, but nothing ever sends them. The window expects a CompleteCreat message carrying the name and note, and a CancelCreat message. I'll give the panel two input fields for name and note, plus one handler per button. The create handler sends CompleteCreat with a list holding the two input values, name first. The cancel handler sends CancelCreat with no argument. I'm using SendMessage to the stored target because the panel already holds a GameObject and not a typed window reference. That keeps the panel independent of the guild window class. The input fields still have to be wired to the prefab's widgets.

The test should drive the flow from the guild list. It fills in the name and note, then triggers create. It should check three things. First, the create request goes out under the area-prefixed name, S1-Wolves. Second, the set-info request carries the note. Third, the panel is gone a frame later. After the server confirms, the guild's info page should show the level, members, title and notice. Reopening the menu from inside a panel that is still being shown must not re-enter, so the window manager probably needs a guard against that. Opening a menu that is already open must not throw either.